The field `aa` in AI_Controller and in RBike holds the random backward force applied to the rider's hip on each riding step. The name says nothing about what it holds. Rename it in both classes so readers can follow the hip-push physics without tracing its use. Behaviour should stay exactly the same.

In AI_Controller, an int field `aa` is set to UnityEngine.Random.Range(100, 400) inside the riding branch. It is then negated as the x component of an AddForce on Hipp's Rigidbody, with a fixed 400 upward. RBike has the same field and the same two statements after CharController.obj.RidePose(). The existing comment in AI_Controller already describes this as a random backward push that keeps the hip moving. Only the name hides this. I am naming it hipPushBack because the value is a magnitude, and the sign (-1 *) that turns it into a push backward stays at the call site.

I could make it a local variable, since it is assigned and used straight away. But keeping the field means the declaration stays put in both classes, and that is enough for a rename. Both files have to change together so the two bike controllers stay consistent. Nothing changes at runtime, so no new test is needed. A compile check and a quick ride to confirm the hip still jostles should be enough.